The JNI wrapper constructors in the Honeywell AIDC bindings take their handle and ownership arguments under the meaningless names `a` and `b`. This covers `AidcManager` and its listener and callback invokers, and the event classes too. Anyone reading the bindings or calling these constructors by named argument cannot tell what each parameter is. The parameters should carry descriptive names that match the usual Java.Interop conventions.

Right now `AidcManager`'s internal constructor and the public constructors of the nested `IBarcodeDeviceListenerInvoker` and `ICreatedCallbackInvoker` take `(IntPtr a, JniHandleOwnership b)` and pass both straight to `base`. The doc comment on the `AidcManager` constructor already talks about wrapping an existing Java reference and about an ownership flag. The parameter names say none of that, so the names and the comment disagree. The event classes `BarcodeFailureEvent` and `BarcodeDeviceConnectionEvent` have the same `a`/`b` pattern, so I'm renaming them together to keep the binding consistent.

I'll follow the common binding convention. Bound classes get `javaReference, transfer`, and interface invokers get `handle, transfer`. I won't pick one name for all of them, because these two shapes appear across generated-style bindings and readers will expect them. This is purely a rename. Types, accessibility and the base calls stay the same, so runtime activation, which looks constructors up by signature, is unaffected. The one visible effect is on callers that pass named arguments to the public invoker constructors, and those are probably rare. I still need to check that no other code in the project uses `a:` or `b:` named arguments. A build that compiles cleanly is the main check. Beyond that, a quick test that a listener invoker can still be created from a Java handle is enough.